Drawing the selection highlight leaks GDI objects on every paint. The hatch brush passed to the pen is never disposed, and neither is the graphics path that merges the selection areas. On a design surface that repaints often, these handles pile up until finalization. Each paint should release every GDI object it creates.

The selection-drawing routine opens a translucent SolidBrush and a Pen in using blocks. The Pen, though, is built from a HatchBrush created inline and never stored, so only the pen gets disposed and the hatch brush is left to the finalizer. Disposing a Pen does not dispose the brush it was built from. The GraphicsPath that collects the merged selection area, with FillMode.Winding, is a plain local and is never disposed either. Both hold unmanaged GDI+ handles and are created on every paint.

My fix is to give the hatch brush its own using before the pen and to turn the path declaration into a using as well, chained onto the same block so the body and its indentation stay as they are. That is cleaner than calling Dispose by hand in a finally block. What gets drawn does not change. The same kind of brush ownership in the other drawing routines probably needs a look.